When a coupled-line element in the calibration code has a delay of zero, its computed scattering terms are wrong or undefined, not a plain pass-through. A zero-length line should act as a direct connection, with no reflection and full transmission. That keeps models with zero-length lines valid.

Right now the even- and odd-mode transmission terms come from 2·Zeven·Z0/(Sinh(pEven·delay)·x), with the same form for the odd mode. When delay is exactly zero, the sinh term is zero, so 1/Sinh blows up. The reflection terms y and yy are probably also degenerate there, depending on how x and xx are built. The intended physical answer for zero length is simple and known: no reflection, and a transmission of one in each mode. So after the usual computation I override y and yy to 0 and r and tempDZ to 1 when delay == 0.0. The existing symmetric combination then gives averaged reflections of 0, a through path of 1, and a coupled path of half of (1 − 1), which is zero.

I check for exact zero rather than a tolerance. Tiny nonzero delays should still go through the formula, and zero is what users enter for a direct connection. A test should run delay = 0 with both Zeven ≠ Zodd and Zeven = Zodd. It should assert finite values, zero reflections, zero coupling and unit through.